Several scene-building spots create an object and then fetch it again by name with a global lookup so they can finish setting it up: the third bottle, the dart, the shooters' stored bottles, the flashlight, and the floor in another scene. If another object shares that name, or the lookup resolves differently, the sound, Rigidbody, bottle position, copy-position flag or collider can end up on the wrong object or on nothing. Each object should be fully configured on the very instance that was just created, with no dependence on name uniqueness.

Today the builders work in two steps. For example, `Item<Botella>("Botella3", 6, 0)` sets `tipo`, and then `Objeto("Botella3")` is called to set `sonidoAlCaer` on whatever that name resolves to. The dart is created through `Elemento("Dardo", ...)`, and `Objeto("Dardo")` then gets the Rigidbody. The flashlight gets `objetivo` through the return of `C<Copiar>`, but `copiar_posicion` goes through `Objeto("Linterna")`. In `Tirador`, the same `guardado != null` check runs twice: once to create the bottle, once to look it up by name and set its `localPosition`. The floor in the other scene follows the same pattern with `Objeto("Piso")`. The trouble is that the second step trusts the name to point back at the object just made. Names like "Dardo" or a stored bottle name could plausibly repeat, and a second lookup is wasted work anyway.

The helpers already hand back what I need. `Item<T>` returns the component, since `.tipo` and `.gameObject` are read from it. `C<T>` returns the component it adds. `Elemento`, `Obj` and `Capa` return the GameObject. So I keep each result in a local (`botella`, `dardo`, `linterna`, `b`, `piso`) and set every property through it. I considered adding a "find or fail" check to `Objeto`, but that keeps the dependence on unique names, which is the actual weakness.

In `Tirador` I replace the doubled condition with an early `return` when `guardado` is null. Nothing follows those lines in the method, so the return skips no other setup. For the dart, I add the Rigidbody before `Dardo` and then assign `bambu`. That probably suits any startup logic in `Dardo` that looks for a Rigidbody better, but I should confirm `Dardo` has no ordering assumptions of its own. The floor builder in the other scene needs the same treatment so the fix is consistent, and any remaining `Objeto(name)` follow-ups in these builders are worth a look.

A test should build each scene and assert that the Botella3 instance has `Tipo_3` and the glass drop sound, that the dart carries both Rigidbody and `Dardo` with `bambu` set, and that the flashlight's `Copiar` has both `objetivo` and `copiar_posicion`. It should check that a shooter's stored bottle sits at local (0, 0, 0.4) under it, that a shooter without one builds cleanly, and that the floor has its scale and BoxCollider. Ideally it also covers a same-named decoy object, which must stay untouched.